The EleventhRowGoesToANewPage test sets the MHO branch's city by running raw SQL against the Branches table, skipping the application's own path for changing a branch. Setup should go through the public API, so the test works the way a real client would and breaks if updating a branch stops working.

Right now the test posts a new city to api/City and then calls server.Execute with a hand-built UPDATE on Branches to point branch MHO at that city's Id. That ties the test to table and column names and bypasses whatever validation or side effects a branch update normally has. It also builds SQL by concatenating strings. The layout only needs the branch to report the new city when the PDF is rendered.

Instead I'll GET api/Branch/MHO, parse it into a JObject with server.Json, replace its City field with the Id from posting the new city, and PUT the whole object back. Sending the full fetched object, not a partial body, keeps the other fields as they are. I'll assert that the PUT's status is a success, so a failed setup shows up there and not later as a confusing layout assertion. I'm assuming the PUT endpoint accepts the same shape that the GET returns; that still needs a check.